The Build.Button helper can add a caption Text but never returns it, so screen builders that need the caption's Text reference create the child label by hand. Buttons get built two ways, and child naming drifts. Every captioned button should be built one consistent way that also returns its caption Text.

Today Button takes an optional pLabel. When it is set, Button calls Label with pName + "_Text" under the button, then discards the Text it gets back. The settings screen needs those Text references (m_txtMusic, m_txtFacebook, m_txtAbout and others), so it skips pLabel and calls Label itself on the button's transform. That gives child names like "Text_Music" instead of "Button_Music_Text". In places it wraps a Button call inside a Label call just to get both objects.

I am adding an overload that takes a caption and returns the Text through an out parameter, with the click handler last. The plain Button loses pLabel, so the caption is no longer set in two ways. The out parameter keeps Button's return type, so assignments like m_buResetGame still work. Callers that don't want the Text pass out _.

Every call that passed pLabel has to move to the new overload, and so do the hand-made child labels in the Scenes builder. Some of those callers are probably in files I haven't opened yet, so I still need to search for them. The child Text names change, so I need to check whether anything looks them up by the old name.

Music and Sound pass an empty caption. Label's default text when the caption is omitted is unclear, so it's worth confirming that empty matches what those buttons had before. A test should check that the returned Text is the button's child named pName + "_Text" with the caption set, and that the click listener is still attached.